The interop wrappers for the shareLite3 COM component put an alias prefix on every InteropServices attribute (ComImport, Guid, DispId, MarshalAs and others), which makes the declarations noisy and hard to read. They should use plain attribute names across these files, with no change in COM behaviour.

Today each file aliases System.Runtime.InteropServices as OLECOMSERVICES and spells every attribute through that alias: ClassInterface, TypeLibType, Guid, InterfaceType, DispId, MarshalAs, In, TypeLibFunc. In _IMsgStoresEvents_SinkHelper that covers just two attributes. Across the interfaces and coclasses it clutters every member. I will replace the alias with an ordinary using directive and drop the prefix everywhere. The attribute arguments, GUIDs and flags stay exactly the same, so the emitted metadata should not change.

The OLECOMIFACES alias for the ComTypes namespace stays, because it belongs to a different namespace. I also leave the fully qualified System.Runtime.CompilerServices.MethodImpl attributes as they are. The one risk is a name clash: importing the whole namespace could make a short name ambiguous with a type in shareLite3 or in another imported namespace. The other changed files still need a look for that. A build of the full project is the real check, and if the GUIDs and DispIds in the compiled metadata match before and after, the edit is safe.